Several local variables in the user relationship code have names that contradict what they hold, which makes the contact-relationship lookups hard to read and easy to misuse. A relationship result is called `eointType`. The boolean filled by `GetDefaultRoleParentGuid` and returned as the third tuple element is called `atGuid`. The federation access token is called `safeHandle`. Two catch blocks also copy the exception into a second variable for no reason. I want these names to describe their contents, with no change in behaviour, so that anyone reading or reviewing the V5/V6 contact lookups can follow them.

In `UserGetContactV5`, the result of `GetRelationshipOfContactV5` goes into a variable named `eointType`. It is logged and then returned. The name means nothing to me. The value is an `ATUserRelationshipType`, so `relationshipType` is the natural name. The log message and the return value stay exactly as they are.

The two V6 lookups, by contact GUID and by SIP/XMPP address, each declare `bool atGuid`. They pass it as the out argument of `GetDefaultRoleParentGuid`, force it to false in the exception path, and place it as the bool in the returned Tuple. The name suggests a GUID, but the variable is a flag. From its role as the third tuple element it looks like a VIP indicator, probably marking whether the default role parent makes the contact a VIP. I still need to check what the out parameter of `GetDefaultRoleParentGuid` is actually called and how callers read that bool. If that confirms it, `isVip` is the name I'll use. If it doesn't, I'll pick a name that matches what the method really signals, rather than carry a wrong one forward.

In the SIP/XMPP path and in the blocked-person check, the token returned by `GetAccessTokenOfFederationUser_Reduced` is an `ATSecurityAccessToken`, yet it is called `safeHandle`. It goes into every `HasDefaultRelationship` call and is checked against null before use. `federationToken` says exactly what it is. I'll rename it everywhere in both methods so the null guard and the role checks all use the same name.

The two V6 catch blocks follow the pattern `catch (Exception exception1) { Exception exc = exception1; ... }`. The extra local adds nothing, so I'll catch directly as `exc`. The log call already refers to `exc`, so its text and arguments do not change. The inner catches that already use `exception` or `ex` are fine and stay as they are.

I'm not changing control flow. Extracting the repeated ten-role `HasDefaultRelationship` sequence into a helper would be tempting, since it appears almost verbatim in both V6 methods. But mixing that into a rename would make the review harder and would risk changing the order in which roles are added. So this change stays a pure rename. All the variables are locals, so nothing outside this file needs to change.

Since behaviour is meant to be identical, tests should pin down the existing results rather than anything new. For a known user and contact, `UserGetContactV5` should return the same relationship type as before. Both V6 overloads should return the same Tuple contents. That means the role-holder relationship, the list of default roles in the same order, and the bool flag, including false when `IsContactInRoleHolder` throws. A null federation token should still give `(Undefined, null, false)` from the SIP/XMPP lookup, and false from the blocked-person check.